In the ELSTER dialog, the routine that fills a list of tills pads every row so the " / Fil" part lines up in Courier New. When it fills a list other than the till-selection list, that list's rows are not aligned. Every list it fills should come out aligned.

The padding loop walks lbAuswahlKassen and pads each row to iLenTrennNameNr before " / Fil". The rest of the routine, whatever fills the rows and works out the widest register-and-name part, probably acts on lbListBox, most likely the list box passed in. That means the loop only gives the right result when the caller hands in lbAuswahlKassen itself. For any other list box, the freshly filled rows stay unpadded. Meanwhile lbAuswahlKassen gets padded against a width taken from another list. If it holds rows without " / Fil", IndexOf gives -1 and Substring throws. The fix is to have the loop count, read and write through lbListBox, the same box the width was measured on, rather than add a special case per caller.

The calls into this routine still need a look to confirm that lbListBox is what every caller means. A test should fill a list box other than lbAuswahlKassen with rows of different name lengths. It should then check that " / Fil" starts at the same column in every row, and that lbAuswahlKassen is left untouched.